The score count-up on the fail panel is hard to follow because its field names say the wrong thing. `displayScore` holds elapsed seconds, not a score. `trueScore` holds the value currently on screen, not the real score. `progressTrueScore` is the raw value sampled from the curve. The success panel has the same confusion, plus a misspelled timer (`delatTime`) for its star reveal. Anyone touching these panels can easily mix up time, shown value and real value. The names should say what each value is, with no change in behaviour.

In `FailPanel`, `displayScore` is a float that only ever has `Time.deltaTime` added to it. It is then divided by `displayScoreDuration` to sample `progressScoreCurve`, so it is really an elapsed time. `trueScore` is compared against `levelDatas.Score`, which is the real score. It takes the newly sampled value and is capped at `levelDatas.Score`, so it is the shown score. `progressTrueScore` is the uncapped sample that gets compared to the shown value to decide when to play `scorePop`. I'm renaming the first two to an elapsed-time name and a shown-score name, and dropping "True" from the third. The text line also wraps the int in `Mathf.CeilToInt`, which only converts it to float and back. I'll call `ToString()` on it directly.

I'm keeping this to naming and that one cleanup. `SuccessPanel` duplicates the same count-up, so pulling it into a shared helper is tempting. That would change structure in two places at once, though, and the two copies already differ: the fail panel writes the text for a zero score and appends `minimumScoreText`, while the success panel returns early without writing anything. So I rename the matching fields in `SuccessPanel` the same way, and rename `delatTime` after the star timing it drives. The logic stays exactly as it is.

These look like private fields with no serialization attribute, so Unity probably keeps no inspector data under the old names. That still needs a quick check, along with a search for any other uses. A test should confirm that nothing changes. The count-up stops at `levelDatas.Score` even when the curve goes above 1. A zero score still shows its text on the fail panel. The pop still plays only on frames where the shown value changes.